In the list selection views, a long press on a category title or inline category header should run the presenter's long-toggle action and stop there, without an ordinary click toggle following. Today it is not wired as a real long-click handler. In multi-select mode, rows must be plain Android checkboxes.

Right now the category title in ListSelectionListView, and the header in ListSelectionInlineCategoryView, pass an ActionClickListener to SetOnLongClickListener. That is a click listener, not a View.IOnLongClickListener. Android's long-click callback returns a bool that says whether the press was handled, and a click listener has nothing to answer with. So long press either does not bind properly or probably lets the plain click fire as well.

I want a small bridge in the shared Listeners namespace that implements IOnLongClickListener, runs a parameterless Action and always returns true, so no plain click follows. I could make ActionClickListener implement both interfaces instead. I'd rather not: one object would then carry two meanings, and the "handled" answer would be hidden. Every view that sets a long click needs to switch to the new type, and any file that uses it needs the Listeners using.

For rows, the unqualified CheckBox in Row is probably ambiguous with, or resolves to, some other CheckBox type in scope. Qualifying it as global::Android.Widget.CheckBox makes it certain that a CompoundButton widget is created. RadioButton stays as it is.

A test should check three things. A long press on a category title starts OnLongToggleCategory once and not OnToggleCategory. A short click still starts OnToggleCategory. Multi-select rows are Android CheckBox instances and single-select rows are RadioButtons.